When the server resends an already stored job with a different assignee, the new driver's name is written into the assignee record that other jobs still share. The old driver's other jobs then show up under the new driver. Only the resent job should move to the new assignee. The old driver's other jobs should stay with him.

In the job-saving loop, a resent job is matched to the stored one through GetJobByMivozaID. If the assignee names differ, the code sets existingJob.MyAssignee.AssigneeName to the new name and saves. The stored Assignee object is shared with the other jobs of that driver, so renaming it in place renames every one of them. The current test only saves job 7 and checks the renamed job, so it never catches this. The fix is to point existingJob.MyAssignee at the server's assignee object and not mutate the shared one. Other server changes, such as Status, stay ignored as before. How Save persists a replaced assignee reference probably still needs a look.

For the test, I store jobs 7 and 8, both assigned to "van 1", then resend job 7 for "van 2". The test checks four things. Job 7 now has the new assignee. Its status stays "Assigned". GetDriverJobs("van 1") returns only job 8. I also rename the test so it talks about the assignee, not just the name.